The camera code is harder to read than it should be. Inside A3MasterCam, the nested types Horizontal, Vertical, Smooth and CameraColliders are always written out in full as A3MasterCam.X, even inside the class itself. The layer mask carries a redundant cast, and a local variable is named `num`, which says nothing about what it holds. CameraManager has similar noise. The goal is tidier, self-explanatory code with exactly the same runtime behaviour, so future camera work is easier to follow and review.

Right now A3MasterCam declares nested classes Horizontal, Vertical, Smooth and CameraColliders. Even so, every reference inside A3MasterCam spells them A3MasterCam.Horizontal and so on. That includes the Copy methods that return MemberwiseClone casts, the public fields horizontal, vertical, smooth and camColliders, and the private standardHorizontal and standardVertical snapshots. Inside the enclosing class the short name resolves to the same nested type, so the prefix is pure noise. Dropping it changes nothing the compiler produces.

The line-of-sight check passes `(int)LOSLayer` to Physics.Raycast. If LOSLayer is a LayerMask, as its use here suggests, Unity converts it to int implicitly and the cast adds nothing. If it is already an int, the cast was pointless anyway. I want to confirm its declared type before removing the cast, but either way the raycast gets the same mask value.

OptionsGotChanged reads the Sensitivity option into a local called `num`, adds 0.05 and scales both mouse sensitivities by it. Renaming the local to `sensitivity` makes the existing comment about the +0.05 offset read naturally. The arithmetic and the order of operations stay untouched.

The same kind of cleanup applies in CameraManager:
- `CameraManager.state` and `CameraManager.MasterCam` inside CameraManager become plain `state` and `MasterCam`.
- `ActiveCamSetting.gameObject.transform` and `OldCamSetting.gameObject.transform` lose the `.gameObject` hop, since `.transform` on a GameObject already gives the same Transform.
- The fully qualified `System.Collections.ArrayList temp` in DestroyUnusedCamSettings becomes `ArrayList keys`, which matches its job of holding copied keys. This relies on a `using System.Collections` directive that I still need to check is present.

I'm choosing plain renames and removals over anything structural, such as swapping ArrayList for a generic list or reshaping the parenting logic. Those would mix behaviour risk into what should be a no-op pass.

Edge cases are few. I need to confirm:
- No member or local in A3MasterCam shadows Horizontal, Vertical, Smooth or CameraColliders in a way that would make the short name bind to something else.
- Serialized field names keep their exact spelling, so Unity inspector data stays intact.
- Nothing else in CameraManager declares a local named `state` or `MasterCam` that would capture the unqualified reference.

Tests should pin down behaviour, not form. Changing the Sensitivity option should still set each mouseSensitivity to its tempMouseSensitivity multiplied by (option + 0.05). Copy should still return a distinct clone with equal values. Camera switching should still reparent the active and old settings as before.